Deleting a top-level tree can leave the deleted tree selected as the current tree when it is first in the tree list. Deleting a node also leaves the FIT values of its former ancestors stale. Selection and totals should stay correct after either deletion.

When a tree is deleted, CurrentTree becomes the parent link's node, or TreeLinks[0].Node when there is no parent. If the deleted tree is itself first in TreeLinks, it stays current. Instead I pick the first link whose Node is not the one being removed. That still assumes another tree remains, which probably holds if deleting the last tree is blocked elsewhere; this is worth checking.

In the node-removal path, the code detaches the node and calls UpdateLinks when it was linked, but nothing recomputes fits, so root.Fit keeps the removed subtree's contribution. RemoveChild leaves Parent set, so calling UpdateFitValues(node) after detaching probably walks up from the former parent. That reuses the existing propagation instead of a separate ancestor loop. Tests should delete a fitted child and check that the root total drops. They should also delete the first tree and check that CurrentTree is a different, surviving tree.